The EPC photograph list gets the main heating's room thermostat photo wrong. It only makes that photo mandatory when a cylinder thermostat is present. The photo should be required when the main heating's control type names a room thermostat, for example "Programmer and room thermostat", whether or not there is a hot water cylinder stat. Otherwise assessors miss a required photo, or get asked for one that doesn't apply.

Today the photo list adds "EPC - Main Heating System (1) - Room Thermostat" when CylinderStatPresent is true. That flag describes the hot water cylinder, not a thermostat controlling the space heating, so the wrong field drives the photo. The information that matters is PrimaryHeatingControlType, which the code already reads to decide the Controls photo. I'll key the room thermostat photo off that string. It gets added when the control type contains "room thermostat", matched case-insensitively so values like "Programmer and room thermostat" count. The obvious trap is descriptions such as "Programmer, no room thermostat", which also contain the phrase, so those have to be excluded explicitly. The negative check compares against the original casing while the positive check lowercases. That is probably fine for the stored option text, but I should glance at the full control-type list for other phrasings that a substring test would misread.

The test should pin the positive case. It picks an SCS analysis, sets an individual gas combi boiler on page 14 with control type "Programmer and room thermostat", and leaves the cylinder thermostat unset. It then opens the photographs page and checks that the room thermostat photo appears in the menu items before the first "2." entry. A companion check for the "no room thermostat" wording would be worth adding too.